The CDOM box drop handler in CalibrationView uses cryptic pattern variable names (`bp`, `vp`) that make the docx-template check hard to read. A nearby helper also stores a formatted string in a throwaway local before assigning it. Tidy both so the code reads plainly, with no change in behaviour when files are dropped.

In `CdomBox_PreviewDrop`, the drop payload is pattern-matched into `bp` and the view model into `vp`. The handler then checks that the first file has a `.docx` extension (case-insensitive), that `CalibrationViewModel.IsCdomCalibrationDoc` accepts it, and that `TryApplyCdomFitTemplateFile(path, false)` succeeds. Only then does it mark the event handled. The names carry no meaning. I want `files` and `v` instead, matching how `files` is already used as the parameter name in the display helpers below. Pattern variables are scoped to the handler, so I should check that neither name clashes with another local or parameter there, and that later code in the method doesn't refer to the old names.

In the display method that sets `Vm.FileNamesDisplay`, `FormatFileNames(files)` goes into `display` and is used once, so I inline it. The existing null and empty guards stay as they are. Both edits are purely cosmetic and should produce identical behaviour. A quick manual drop of a CDOM docx and of a non-docx file is enough to confirm it.